The monthly sign-in allows catching up. On the fifth of the month a player who skipped days can claim several days' prizes in one sitting, one after another. The sign-in should give one prize per calendar day, still capped at the month's list. Once today's prize is taken, the page should say to come back tomorrow.

Today checkMonthSignCanRecive allows a claim while monthSignCount is below the month's list size and below the current day of the month. That second bound is what lets missed days be taken late: the counter only has to trail the date, so any number of claims can be made on one day until it catches up. Nothing records when the last claim happened. I'll store that in DocFileData as a day number, counted in days since 1970 rather than the day of the month, so it still compares correctly across month and year boundaries. It starts at 0 in the reset. It has to be set on every receive alongside the count and saved. Whether the save/load code needs to persist the new field still needs a look.

The existing menu test claims day 1. I'll extend it to pin the new limit. It goes back out, past the new-plane tip, and reopens the prize page on the same day. It then checks that no receivable cell is cloned, that "Come back tomorrow" appears, and that monthSignCount stays at 1 with no exceptions.